The Material top tab bar styles, both the standard and the colored variant, set `Background` on `TabBar` and `TabBarItem` through `FrameworkElement`'s background property. In the WinUI model, `Background` belongs to `Control`, which is what these controls' templates and bindings expect. So these setters point at the wrong property identifier and risk not reaching the brush the bars actually draw with. The bar and item backgrounds should be set on the `Control` property, so the Material brushes appear and follow theme changes. The resource keys and the order of the lookups should stay as they are.

Right now the styles for the standard and colored Material top tab bars each hold a `Background` setter for `TabBar` and one for `TabBarItem`. All four name `global::Microsoft.UI.Xaml.FrameworkElement.BackgroundProperty` as the setter's `Property`. The value is filled in inside the `XamlApply` callback through `ResolveResourceStatic`. For the items, `ApplyThemeResourceUpdateValues` first receives `MaterialTopTabBarItemBackground` or `MaterialColoredTopTabBarItemBackground`, and the same key is then resolved for the initial value. The bar setters resolve their keys directly, for example `MaterialColoredTopTabBarBackground`.

The problem is the property identifier, not the keys. In WinUI, `Background` is declared on `Control`. That is the dependency property a control's template probably binds to, and the one code reading `Control.Background` sees. A setter keyed to `FrameworkElement.BackgroundProperty` only works if that identifier exists and is the same object as `Control`'s, and I would rather not rely on that. `TabBar` and `TabBarItem` are probably `Control` subclasses, so `Control.BackgroundProperty` applies to their `TargetType`. I still need to check that against their declarations.

The fix is to swap the identifier to `global::Microsoft.UI.Xaml.Controls.Control.BackgroundProperty` in all four setters and leave everything else alone. I am not reaching for the inherited static through `TabBar` or `TabBarItem`. Those styles already name framework properties by their declaring type, and the card style's `CornerRadius` setter already uses `Control.CornerRadiusProperty`, so `Control` keeps things uniform. I am also not touching the `XamlApply` callbacks. The comments there describe when the lookup runs and how a missing key surfaces, and that timing should stay the same.

The edge case that needs care is the theme-update pairing on the item setters. Only the `Property` initializer changes. The key given to `ApplyThemeResourceUpdateValues` and the key resolved in the callback stay identical, so the brush still starts from the same resource it is tied to for theme updates. The `true, false` arguments also stay as they are. I should check whether `Foreground` or `BorderBrush` setters in these styles reference `FrameworkElement` in the same way, since those are the other brushes that get the same pairing.

This is not the only place with this pattern. The CommandBar style's `Background` setter, the card styles that resolve `MaterialSurfaceBrush`, and other Material styles need the same swap to `Control.BackgroundProperty`, or the library stays inconsistent. Related cleanups happen alongside it. The card style's `TargetType` and `ElevationProperty` reference move to `FenlaNo.UI.CardContentControl` instead of the `Material` namespace. The template setters build their template through `Uno.UI.Helpers.MarkupHelper.CreateControlTemplate` instead of constructing a `ControlTemplate` directly. Other generated style files probably need a look for leftover `FrameworkElement.BackgroundProperty` uses.

A test should apply the standard and colored styles to a `TabBar` holding a `TabBarItem`. It should then assert that reading `Control.BackgroundProperty` on each returns the brush resolved from the matching key. It should also switch the theme and check that the item background follows `MaterialTopTabBarItemBackground`, or the colored key for the colored style. A further case should confirm the colored bar uses `MaterialColoredTopTabBarBackground` and not the standard key, so the two variants stay distinct.